The fraction tolerance values are named inconsistently across the codebase: Hexadecimal, In16ths, Sixteenth, Sixty4ths, SixtyFourth, Sixtyfourth, _64, and the same drift shows up in measurement type names. Callers should use one clear naming so the code reads uniformly and stays easy to maintain.

In this step, the StackingRules dialog is built with a NumericDisplayParameters whose tolerance comes from CommonFunctions.GetTolerance(MeasurementTypesFractionTolerance.Hexadecimal). "Hexadecimal" is unclear as a name for a fraction tolerance. The other call sites that build the same StackingRules dialog pass a sixteenths or sixty-fourths value under yet other spellings. The enum members are being consolidated to Eight, Sixteen, ThirtyTwo and SixtyFour. Measurement types are settling on Imperial and Metric at the same time. So the old member name has to go from this call, or it won't match the new names.

Based on the other StackingRules call sites, I'm mapping Hexadecimal to Sixteen. One of them moves In16ths to Sixteen. Hexadecimal probably means sixteenths too, but I still need to check that against how GetTolerance treats it today, so the tolerance this dialog uses does not change. I'm renaming rather than keeping aliases so that only one spelling survives. Every remaining reference across the solution, switch statements included, needs the same update so the build stays clean. A test should pin down that GetTolerance(Sixteen) gives the same tolerance Hexadecimal gave before.